The message handler in this macro output symbol switches on bare numbers (288, 298, 1312, 1313). A reader cannot tell which messages those numbers stand for. The handler should refer to messages by their symbolic names, with no change in behaviour, so it is readable and stays consistent with the other symbol classes.

Right now Msg switches on 288 and forwards it to base.Msg. Inside that, it casts param to SMsgActionUser and handles inner message 298 by building the matching MIDI output on the outer macro. It also catches 1312 and 1313, which return 0 without reaching the base handler. Those numbers say nothing, and the same values are scattered across many sibling symbol classes. I'm replacing them with the named constants SMsg.ACTION_USER, SMsg.ACTION_USER_INSERT, SMsgVSynth.ADD_PROPERTY_MONOPHONY_POLYPHONY and SMsgVSynth.SET_PROPERTY_DEFAULT_MONOPHONY_POLYPHONY. Wrapping them in an enum or a lookup isn't worth it here, because the switch on int already works with const fields.

The one thing I have to get right is that each constant really has the value it replaces. Otherwise a case label silently changes meaning, or two labels collide and the build fails. I'll check the definitions before relying on them. This class has to keep returning 0 for 1312/1313, unlike the siblings that return 1, and it has to keep skipping the base handler. A test should confirm that those messages still return 0, and that an insert action still creates the outer MIDI output with this symbol's name.